The indoor unit list does not filter correctly by refrigerant. When R410A or R32 is chosen, the indoor units for that refrigerant should appear. Units that work with both R410A and R32 should appear for either choice, so users can pick the right unit.

Right now the filter in this manager switches on item.IndoorModel.m_RefrigerantSelected using the members DirectExpansion, FloodedEvaporator and Both. Those do not match the refrigerant categories that the selected RefType carries. The indoor series matching and the outdoor compatibility check elsewhere in the selector switch on R410A, R32 and the combined R401AorR32 member. So the labels here do not line up, and matching units are probably dropped from indoorCollection. I keep the same shape of switch. For the single-refrigerant cases of R410A and R32, a unit is added only when it matches RefType exactly. For R401AorR32, a unit is added when RefType is either R32 or R410A. The combined name reads oddly, but I use it as the enum defines it so that it stays consistent with the other matchers.

Any other refrigerant values still fall through unadded, which I still need to check in the default branch. The sibling logic, including the series lookup, the ODU compatibility check and the rooftop outdoor series call, has to move to the same members at the same time. A test should pin down three things. With RefType R32, R32 and combined units are listed but R410A-only units are not. The mirror case holds for R410A. Combined units show up for both.